When the POS works out change for a cash payout, the denomination search mixes in denominations from every currency in the list. With more than one currency configured, the breakdown can include notes or coins of the wrong currency, and pieces get assigned to the wrong payout entries. The change breakdown should use only denominations of the requested currency, and each payout entry should get its own correct piece count.

Right now the payout calculation runs over denominationList with no regard to currency. The backward scan that finds the smallest usable denomination stops at the first entry with a positive Fv. The greedy loop divides rem by any nonzero current smaller than rem. The remaining-capacity total tmpres adds Fv * Piece over every later index. So when inCc differs from some entries' Cc, foreign denominations can be picked. They also inflate tmpres, which wrongly suppresses backtracking when tmpres < rem. The fix is to require inCc == Cc at all three places. I keep a single indexed list rather than building a filtered per-currency copy, because coin is indexed by denominationList position and the backtracking logic relies on those indices.

The copy into cashoutDenomiList has the same flaw. It assigns coin[j] by position, which assumes both lists line up index for index. That probably breaks once other currencies are interleaved or the payout list is a subset. I'll match each payout entry to its denominationList entry on Cc, Fv, Devid and Revision, then take coin[k] from that. An entry with no match keeps whatever Piece it already had, so that case needs a look to confirm it is acceptable. Tests should cover a mixed-currency list where a foreign denomination would otherwise fit, a case where foreign stock would have blocked backtracking, and a cashoutDenomiList ordered differently from denominationList.